The race position shown to the player is only right when the AI riders are in one fixed order among themselves. If two of them swap places, the player's place can be wrong or stale. It should reflect how many riders the player is actually ahead of, whatever their order.

While myLap is below 5, myPosition sets Position through a chain of ifs, and a later match overwrites an earlier one. The current third-place test needs myBikeDist > Bike3Dist together with Bike3Dist < Bike2Dist. The second-place test needs myBikeDist > Bike2Dist together with Bike2Dist > Bike3Dist. Both checks compare the riders with each other, so they assume rider 3 trails rider 2. When that assumption breaks, neither test may match and Position keeps its previous value. I'll state the rule directly against the player's own distance. Ahead of at least one rider means third. Ahead of at least two, meaning any pair among Bike1Dist, Bike2Dist and Bike3Dist, means second. I'll keep the existing first-place check and the overwrite order, which avoids sorting the riders.

The test currently fixes MotoEnemy_A at 6 and MotoEnemy_C at 2. It should set both on each iteration and add swapped cases with A at 2 and C at 6. With B at 4, a player at 5 should be second and a player at 3 should be third. The first of these cases comes right after one where the player is fourth, so a stale value would make it fail. Which enemy maps to which Bike distance still needs a look, but the swap exercises the ordering either way.